Our Import/Export portal pages record audit entries by passing the audit type as a raw GUID string typed out again in every call. Nothing at the call site says which type a GUID means, and the "action" and "delete" types differ by a single final digit, so one typo would silently file entries under the wrong type. I want every audit call on these pages, including the Sendys export page, to name its audit type by meaning. The stored type values, the audited events and their four-language descriptions must stay exactly as they are today.

On this Sendys export page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called in three places: the first-load page view, the consult of movements for the selected nodes and date range, and the export of the integration file. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the descriptions in four languages, a user id and "Portal". The same literal appears across the other ImportExport pages (Excel absences, PowerGest, Minimal, META4). On the Minimal page the delete audit uses "…b858", which differs by one digit. A comment there even points out that closeness. Nothing in the code ties either string to a meaning.

The fix is to give these audit type ids names in a single shared place. In this file the three calls then pass `Oids.oidSystemAuditTypeAction`, and the Minimal delete passes `Oids.oidSystemAuditTypeDelete`. I could add a private const to each page, and the code almost invites that, but it would still copy the GUID into every file. A single shared `Oids` holder keeps one definition. I still need to check whether `Oids` already holds related ids or needs these entries added, and whether this file resolves it without another `using`.

The main constraint is that the values must not change. Existing audit rows and any lookup of audit types key on these exact strings. So the action constant must equal "4a6e396f-1d89-4f5d-b315-097aa408b859" and the delete constant must equal the "…b858" value, character for character, with the type `addSystemAudit` expects (probably string). The descriptions, the user id argument (`this.loggedIdUser` on first load, `UserAutentication.IdUser` elsewhere) and the "Portal" source are untouched. Each call site has to map to the right constant: view, consult, export and import calls are actions, and only the daily-plan removal on the Minimal page is a delete. Further pages probably carry the same literal and should be converted in the same pass so no bare copy is left.

A test should check that opening the page, consulting and exporting each write an audit row whose type id is exactly the former action GUID. It should also check that the Minimal delete still records the former delete GUID. Comparing the constants to the literal values pins them against later edits.